Firmware detection misbehaves on some PCs. On machines with a non-English number format, firmware version numbers read from the metadata can come out wrong or not at all, so the app may misjudge which firmware is available. Scanning several .frw files also leaves earlier files open. After a hex upload, the wrong progress handle is cleared. Version detection should work the same on every locale.

Three small defects sit in the firmware code. First, the hex upload task clears both native callbacks but then nulls `progUpdateHandle`, not `progHexUpdateHandle`. So the hex progress delegate stays referenced and a field that is probably used by another upload path gets cleared. The fix is to null the handle that belongs to this upload.

Second, the loop over `*.frw` files assigns a new `StreamReader` to `sr` on each pass. It never disposes the one before it, so with more than one file every earlier file handle stays open until finalization. I dispose the previous reader before opening the next, using a null-conditional because `sr` may still be null on the first pass. The last reader's disposal after the loop still needs a look. Third, `WHstrVal` and `GEstrVal` go through `double.TryParse` with the current culture. Where the comma is the decimal separator, a dotted version string is rejected or misread, and the wrong value lands in `WHFirmwareVersion` or `GEFirmwareVersion`. Version strings are not user-facing numbers, so I parse them with `NumberStyles.Float` and the invariant culture. A test should run the parse under a comma-decimal culture and check that a dotted version comes back unchanged.